When the player walks into an ambient trigger that is meant to play its own named sound, such as the kuntilanak crying "EN_KuntiCry_2", nothing plays. Triggers set to manual start that sound instead. Specific-ambient triggers should play their sound on contact, and manual ones should be left for scripted playback.

In PlayerScript's trigger handling, an AmbientTrigger of type AMBIENTSFX plays "Ambient_SFX" on the listener. The else-if branch, which plays the trigger's own IdAmbient (with "EN_KuntiCry_2" positioned at EnemyManager.Instance.kuntiNangis), is gated on AmbientType.MANUAL. That is the wrong enum value. The branch is the specific-ambient behaviour, so triggers tagged AMBIENTSPECIFIC fall through and stay silent. MANUAL ones, which by name are presumably played from other code, fire here on entry and could play twice. The fix is to compare against AMBIENTSPECIFIC. I am not renaming or retagging scene triggers, because the enum already separates the two meanings. The body of the branch stays the same.

I still need to check which triggers in the scene carry which type. Any that were tagged MANUAL only to get this behaviour need to become AMBIENTSPECIFIC. A test should enter an AMBIENTSPECIFIC trigger with IdAmbient "EN_KuntiCry_2" and assert the sound plays at kuntiNangis. It should also assert that a MANUAL trigger plays nothing on entry.